Elements and materials placed from the catalogue do not carry their environmental impact indicators, even when the catalogue item supplies them under its envi data. Those values should end up in the matching project parameters, so users can view and schedule them in Revit.

Today this class fills the other parameters on an element from the catalogue item, but nothing reads the environmental indicators. The indicator set already has a typed form in PluginRevit.src.IFCParameters with LoadFromData. Rather than write one SetProjectParameter call per indicator by hand, I want to walk that class's properties by reflection and write each one to the project parameter with the same name. That keeps the parameter names and the model in step when indicators are added. Strings go through SetProjectParameter<String>, null values are skipped, and anything else is cast to double.

That cast assumes every non-string property holds a boxed double. An int or decimal would throw and, inside the single try block, stop every indicator after it. I need to check the property types. How SetProjectParameter behaves when the project lacks a parameter also needs a look, and so do the callers that should invoke this fill. A test should cover these cases: envi present sets string and numeric parameters by property name; envi absent leaves the element untouched; null properties are skipped.